Opening a font through the font file reader does not yet give usable information. The constructor sets up the binary reader and hands off to a loading step, but nothing reads the table directory. So the version, whether the outlines are in compact (CFF) form, the weight, italic flag, ascent and fixed-pitch flag stay unset, and the glyph definition and substitution data is never loaded. Callers need these values for font matching and metrics, and need substitution (ligatures, contextual forms) so text shapes correctly.

The constructor builds a BinaryTableReader over the input and then calls akmw, which has to fill in everything. I plan for it to seek to offset 0 and read the 32-bit version. If the version equals 0x4F54544F ("OTTO"), I set IsCompact. Then I take the 16-bit table count and seek to 12 to skip the remaining header fields. Each directory entry is two 16-bit words that form the four-character tag, followed by the checksum, offset and length as 32-bit values. The reader only gives me 16-bit reads through akbz, so I add a small ReadInt that combines two of them big-endian.

I store the entries in a dictionary keyed by tag so each table can be looked up directly and missing ones skipped. From OS/2 I read the weight at offset+4 and the selection flags at offset+62, taking bit 0 as italic. From hhea I read the ascent at offset+4, cast to short so a negative value keeps its sign. From post I read the 32-bit fixed-pitch word at offset+12. If any of these tables is absent, its property keeps its default.

GDEF is optional, but TableLocator is built regardless. When GDEF is missing, the failed TryGetValue leaves a default header, and the locator probably needs to cope with a zero offset; that still needs a look. PrimaryLayout is created only when GSUB exists, so layout stays null otherwise. It relies on the lookup reading being added to LayoutBlockBase and the subtable classes. isLoaded is set at the end.

Tests should cover:
- an "OTTO" font versus a TrueType one for IsCompact;
- the weight value and the italic bit;
- a negative ascent;
- the fixed-pitch flag;
- a font without GSUB, which should load with no layout.